The header plate beside the FAV/BID tab lands in the wrong place whenever the canvas world scale is not 1. The plate width already follows the parent's scale. The gap between the tab and the plate, and the small vertical nudge, do not. They shrink on scaled-up canvases and grow on scaled-down ones. On any UI scale setting, the plate should keep the same visual spacing and alignment it has at scale 1.

The layout code converts pixel values to world units using `unit`, which is the parent's `lossyScale.x`, clamped to 1 when it is at or below 0.0001. The plate width is converted correctly as `hostWidth * unit`. The gap, `GapPx / unit`, and the vertical offset, `3f / unit`, divide by the scale instead. The positions come from `TransformPoint`, `rightEdge` and `textCenterY`, and those are world coordinates. A pixel distance therefore has to be multiplied by the world scale, just as the width is. Dividing gives the right answer only at scale 1, which is why the existing test at scale 1 does not expose it. The fix is to multiply in both places. The clamp is still needed, but its comment should talk about scaling by `unit` rather than dividing by it. I also need to rewrite the comment that currently presents the gap and offset as divided by the scale.

The pivot-aware `hostX` formula and the anchor/offset handling of the title stay as they are. A test should use a canvas world scale of 2 on both the plate and the tab. It should assert that the right edge moves left by twice the scale-1 distance of 89, and that the plate centre is half of the scaled width of 292 further left. The y value should be the text centre minus 6. The existing scale-1 assertions must stay as they are so the baseline is pinned as well.